In the route monitoring grid, cells in the state column and the transport column are custom-drawn as stacked lines of text. After that drawing, the grid still paints its default cell content over them, so the text overlaps and becomes hard to read. These cells should show only the custom multi-line rendering.

The custom cell-draw handler writes a bold first line and one or more following lines into e.Bounds with Graphics.DrawString. It does this for the state cell and, when transport is not null and e.Column is colTransport, for the transport cell. The handler never marks the event as handled. The grid therefore probably goes on to run its default painting for those cells, which draws the normal cell text on top of or under the custom lines. That would explain the garbled output. The fix is to set e.Handled = true at the end of each custom-drawn branch. Cells that take neither branch keep the default rendering.

I only mark the event as handled inside the branches that actually draw. Setting it unconditionally would leave other columns blank. Backgrounds and selection highlighting might now be skipped in these two columns, because default painting no longer runs. I still need to check whether the code fills the background before drawing. A check should confirm that these cells show only the stacked lines and that other columns look unchanged.